The combo box form field code has a lot of ceremony that adds nothing. Locals are declared with a default and then overwritten on the next line, and one-use temporaries are created only to be returned or passed straight on. This makes the validation, delete, select-item, get-selected-item and appearance paths harder to read and review. The text field code has a similar problem: a byte-array field that only mirrors a local, and a field-type lookup whose result is never used. I want both cleaned up with no change in behaviour, error messages or return values.

In the combo box validation path, the page check declares `pageExists` as false and then immediately assigns it from `_pdfDocument.PageExists(Metadata.PageNumber)`. The field-type check does the same thing with `fieldType`, first initialising it to `FieldTypesEx.None` and then overwriting it from `GetFieldType`. The delete path stores the result of `DeleteFormField(_pdfDocument)` in a local called `delete` and returns it. The select-item path puts `IsReadOnly` into `readOnly` before testing it, and it holds `byteStream.ToArray()` in `bytesWithSelection` before passing it to `UpdateBytes`. The get-selected-item path and the colour helper each assign a value and then return it on the next line. The appearance code declares `bf` as null and assigns it two lines later.

None of these temporaries is read more than once or used for anything else, so I can inline each one without changing behaviour. I am keeping `fieldType` as a local because it is compared against `FieldTypesEx.None` and probably other values further on; the fix there is only to drop the dead initial assignment. I also need to keep the order of the calls intact. `IsReadOnly` must still run before the fill-permission check, as the comment says. `stamper.Close()` must still come before `ToArray`, because the bytes are only complete once the stamper has closed. The error-message assignments and the return values stay exactly as they are.

The text field class has the same kind of noise. Its `_pdfdocument` byte-array field only ever receives the local `pdfdocument` just before that local goes to `UpdateBytes`. The field differs from `_pdfDocument` only in case, which invites mistakes. Before I delete the field, I should search that class for any other reads of `_pdfdocument`. If there are none, the three character-limit exit paths can pass the local directly. In the existing-field branch, the `fieldTypes` lookup is never used, so I can remove it. Its page check can also be inlined in the same style as the combo box one.

For edge cases, the main risk is evaluation order or side effects. `GetFieldType` and `PageExists` are still each called exactly once and in the same sequence, so nothing changes there. Removing the unused `GetFieldType` call does drop one call. It looks like a pure lookup, but I should confirm it has no side effects before relying on that.

For tests, the existing behaviour is what needs pinning down. A bad page number should still set the bad-page error and return false. A read-only combo should still be refused before the permission check. The selected item should still come back as the stored value. A character limit that is out of range on a text field should still write back the document bytes and return false with the limit-exceeded message.